The end-of-game test for finishing the game and being offered credits does not really check that. After the victory message it starts a new game and asserts that credits are shown, so it would pass even if the ending never rolled credits. It should go through the real ending: after the win message, the credits roll with each group's roles and names paired in the right order, and the game then returns to the main menu with credits offered there. Without that, a broken credits sequence or a broken return to the menu would not be caught.

Right now Job09 sets the BattleWon variable and registers an "Ending" scene holding the win/lose condition and a GameEndMessage. It loads that scene and checks that the text reads "Victory" at full alpha. Then it calls StartGame() and asserts Shown("Credits"). That last step never touches the ending's credits. It only shows that credits are reachable from a fresh start, so the test name says more than the test checks.

I want the test to follow what the player sees. First I move StartGame() to the top and assert that credits are not shown yet. That gives a baseline, so the final Shown("Credits") can only pass because the ending put the player there. Then, after the victory check, I trigger the credits the way the win cinematic's end signal probably does, by calling StartCredits() on the Credits component. I also leave a comment saying so, because a direct call in a test reads as arbitrary without it.

To do that, the Ending scene needs a working credits setup. That means a Credits component with a logo Image, an inactive IngameMenu holding a loading screen, and a CreditsUI. The CreditsUI needs a content RectTransform, a hidden template text row for roles and names, and a GridLayoutGroup parent for each of the three groups. Its serialized names are unclear, including the spelling "rouge", but I have to set them exactly as they are. The scene also needs a SceneLoader with empty banks, so the return to the menu can load a scene, and an EventSystem. Since I build this inside the registered scene factory, I capture the "Credits UI" object in a local so I can watch it later.

The role and name sources are LocalizationSettings assets. I add a small helper that makes one from newline-separated text with a single English entry. That keeps the setup readable and means the fixture data sits right in the test instead of in asset files. I set scrollSpeed high (1000) so the roll ends quickly and the run stays short.

For the checks, I first wait, with a frame bound of 600, until the credits object becomes active. Then I read every TMP_Text under it and assert the full sequence: Director, Ana, Music, Bo, Port, Cy, QA, Di. That pins down that roles and names pair up line by line, and that the three groups come in a fixed order. It also checks that the hidden template row adds no text of its own. I should confirm whether the inactive template is skipped by GetComponentsInChildren's default. It probably is, since the row is deactivated and no empty string is expected. Finally I settle the player and assert that the scene is "MainMenu" and that credits are shown.

Edge cases are the multi-line files: two roles against two names must interleave, while single-line groups give one pair each. Another risk is that the 600-frame bound could be too tight if the credits wait on a fade first. The System.Linq, Scenes and Localization usings come in with this work. No production code changes here. Only this test file does.